In the quick test screen, saving the step and reset values fails completely when any phase box is empty or holds something that isn't a number. The first such phase throws, and every field after it keeps its old value, so a single blank phase can silently throw away edits the user made to amplitudes and frequencies further down. Saving should go through regardless. A phase whose text can't be read as a number should simply keep its previous value, and every other field should still be stored.

Right now SaveData fills Frame.FragDelta and then Frame.FragReset field by field, in the order Va1, Va2, Va3, Vb1, Ia1–Ia3 and Ib1–Ib3. Amplitude and frequency go through changeToNumber together with the unit spinner. Phase has no spinner and goes through Convert.ToDouble on the text box contents. The comments next to those calls already admit that empty or non-numeric text throws FormatException and aborts the rest of SaveData. Where the box says "abc", or the user clears it, everything after that point is skipped. The step phases come first, so a bad Va1 step phase throws away Va1 frequency, every later channel and the whole reset block.

The failure comes from Convert.ToDouble, and because each call is its own statement, one failure ends the method. I want each phase to fail on its own. My plan is a small private helper that takes the text and the field's current value and calls double.TryParse. On success it returns the parsed number. Otherwise it returns the current value unchanged. Every phase assignment then passes its own field as the fallback, for example Frame.FragDelta.Va1PhaseDoub for the Va1 step. That way a bad box leaves that one phase as it was and the rest of the save carries on.

I also thought about wrapping all of SaveData in a try/catch. That would stop the crash, but the data loss would stay, because every field after the bad one would still be skipped. Putting a try/catch around each phase line would work too, but it means twenty copies of noisy code, and an exception is a poor way to handle ordinary user input. Writing 0 on failure is simpler still, but then clearing a box would quietly reset a phase to zero degrees and change what the test puts out. That is why I keep the previous value. I'm leaving changeToNumber alone. I can't tell from this code how it handles bad text, so that still needs a look. This change is limited to the phase fields.

Culture stays the same. Both Convert.ToDouble(string) and double.TryParse(string, out) use the current culture, which fits the existing comment that phase is parsed in the current culture. TryParse also accepts leading and trailing whitespace and a leading sign, much as Convert.ToDouble does, so valid input should give the same result as before. One difference is null: Convert.ToDouble(null) returns 0, while the helper keeps the old value. That only matters if a text box can report null, and an Android EditText probably never does. The comments on the step-phase block and the reset-phase block currently describe the throw, so I'll reword them to say the old value is kept.

I also need to watch for values TryParse accepts that aren't finite, like "NaN" or "Infinity" spelled in the culture's own format. Convert.ToDouble would also have accepted them, so this change isn't a regression, but I'm noting it. A phase field has no range check here, so something like 400 passes through exactly as it did before.

A test should set one step phase, say Va1, to empty text and fill every other box with valid values, then check three things. Va1PhaseDoub should keep its previous value. Va1FrequencyDoub and the later step fields should be updated. Every FragReset field should be saved as well. A second case should put non-numeric text in a reset phase such as Ib3 and check that only that field stays unchanged. A third should confirm that a valid decimal in the current culture still parses into the right field.